The approved lend-goods-out detail view silently drops lines, which makes its totals wrong. This happens whenever the department, goods class, or either goods catalog (33 and 34) does not resolve at all eight tree levels. Most trees are probably shallower than eight levels, so many ordinary approved lines never appear. Every line whose core records exist should be listed. Any tree level that cannot be resolved should show an empty name instead of hiding the line. The existing requirements on goods, bill, vehicle, carrier, buyer, store, department, accounting unit, staff, creator and checker stay as they are.

The query starts from the detail rows (j3). It inner-joins goods (j5), the bill (j1 through LendGoodsOutStore_ID), the department (j11) and the other core records. It then resolves four hierarchies by joining one row per level from the TreeDeep1ID through TreeDeep8ID columns. The department uses j12 to j19 from j11. The goods class uses j23 to j30 from j22. Catalog33 uses j32 to j39 from j31. Catalog34 uses j41 to j48 from j40. Every one of those thirty-two level joins is currently an inner join. The comments describe this plainly: a department appears only when all eight of its TreeDeep IDs point at existing Dept rows.

That rule causes the missing lines. A node sitting at depth two or three has nothing real to reference at levels four through eight. Those IDs are probably null, or point at nothing. An inner join on a null or dangling key discards the row, so any line whose department, goods class or catalog is not eight levels deep drops out. Only the approved-state filter at the end is meant to exclude bills. These tree joins are meant to add names, not to filter.

I will switch each of the thirty-two level joins to JoinType.Left. An unresolved level then gives nulls for that level's columns and keeps the line. I am deliberately leaving the base joins as inner joins: j11 from the bill, and j22, j31 and j40 from the goods row. Lines without a department, goods class or catalog will still be excluded by the existing rules, and this task does not change those rules. I considered an alternative: keep inner joins and instead point the unused deeper levels at the node itself in the data. That would need data fixes and would still break on any dangling ID. Changing the join type is local and covers both the null case and the dangling case.

Join order is fine. Each left join's condition refers only to j11, j22, j31 or j40, which are already inner-joined. The inner join to the accounting unit that follows the department levels refers to j1, not to any left-joined table. So no later inner join undoes the left joins.

Some points still need a look. If the WHERE clause, or any other condition in the rest of this method, tests a column of j12–j19, j23–j30, j32–j39 or j41–j48, it would filter out the null rows again. Any such condition has to tolerate null. The level-name columns that the view exposes also become nullable. Screens, reports or grouping code that consume this view probably assume a non-empty name, so they need checking for null handling. I will update the two comment blocks so they describe left joins. I will also amend the general comment at the top, so it no longer says every join is an inner join.

A test should set up an approved bill with a detail line whose department sits at level two and whose goods class and catalogs are shallow. The line should appear, the names for levels one and two should be filled, and deeper level names should be null. A second case should give a tree level that points at a deleted row; the line should still appear, with that level's name null. A third case should cover a line with no department or no goods class at all. That line should still be absent, so the base joins are shown to be unchanged. A bill in a non-approved state should still be excluded.